The organization-person query handler in the CMDB business logic still reaches the OrganizationPersonRepository through `isr`, a member that is probably no longer what the rest of the handler uses. That likely blocks the build, or at least leaves it inconsistent. Lookups of organization-person links, both the default read repository and the per-person listing, should go through the handler's data context. The file's long list of unused imports should also be cleared so it stays readable.

The handler gets its read repository from `isr.OrganizationPersonRepository` in GetReadDAORepository. The per-person branch calls `isr.OrganizationPersonRepository.GetAllForPersonAsync(request.PersonId.Value, request)` when PersonId is set, and otherwise goes to the else path. The `isr` name is unclear. The handler probably holds the data-access context as `_context`, which exposes the same repository, so I am pointing both call sites at `_context.OrganizationPersonRepository`. I am not adding a new field or injecting the repository separately, because the context already carries it and other handlers probably use the same pattern. I still need to confirm that `_context` is declared and assigned in this class or its base handler, and that no other `isr` use is left in parts of the file I am not editing.

While I'm in here, I am removing imports nothing in the file needs: Core.Helpers, the AttributeTemplate repositories, CustomObjectAttributes, Validators, the attachments DTO queries, and the OrganizationDTO alias. A sibling handler in the same namespace has the same stale block and gets the same cleanup. The PersonId null branch and the CommandResult wrapping stay as they are. A test should pin down two things. With a PersonId, the handler returns a CommandResult wrapping exactly what GetAllForPersonAsync returns for that id. GetReadDAORepository should return the context's OrganizationPersonRepository. A clean build is the first check.